In the co-payment and blood-pressure windows, after "Filter Reset", choosing the same filter entry again (for example the same remark or time of day) no longer filters the rows. Under Mono it should show that entry's rows again, as it does the first time.

ButtonsReset in frmZuz and frmMediDatErf resets each combo box by setting only its caption and makes all rows visible. Under Mono the selected entry stays chosen behind that caption. When the user picks the same entry again, the selection probably does not count as a change. The filter then either does not run or runs against the caption text rather than the entry, so the rows stay as Reset left them. The simplest fix is to set SelectedIndex to -1 on cboAnmerkung and cboFilterZuz in frmZuz, and on cboAnmerkung and cboTageszeit in frmMediDatErf, before the captions are written. Reselecting is then a real change. Whether clearing the index fires the change handler, and whether that handler copes with an empty selection, still needs a check.

In JobTests.CoPayments I pin this down by selecting "Praxis" after Reset, expecting rows 1 and 2 to be {True, False}, then resetting again before the delete step. The Blutdruck Filters test gets the same treatment for "Morgens" and "Stress".